The hero statistics panel draws its bars for might, accuracy, critical, speed and armor class against maximums typed straight into the UI code (120, 200 and 30). When the game's balance limits change, these bars stop matching the real caps: they overflow or look half empty. The bar maximums should follow the project's central design limits, so a rebalance only has to be made in one place and the panel stays correct.

In `updateStatistics`, each bar is filled with `updateBar(value, max, Color.white)`. The might, accuracy and critical bars all use 120f as their maximum. The speed bar uses 200f, because `moveSpeed()` is multiplied by 100 to become a percentage. Armor class uses 30f. These numbers only repeat balance decisions that belong to the game design. If a cap is raised elsewhere, this screen silently shows the wrong proportions.

I will point each bar at the shared design values: `Design.MaxAttribute` for the three attributes, `Design.MaxHeroSpeed` for speed and `Design.MaxHeroAC` for armor class. I prefer these over a local constant in this class, because a local constant would still drift from the real limits. I still need to check that these members exist, that they convert to the float parameter, and that they hold what the bars need. `MaxHeroSpeed` in particular has to be in percentage units, something like 200 and not a rate like 2.0, because the value passed in is `100f*hero.moveSpeed()`. The comments that mention "a bar maximum of 120" and "capped at 200" should be checked as well. If the design values differ, I should reword the comments rather than leave wrong numbers in them.

The text labels and the text color logic (`getAttributeTextColor`, `isStrongStrait`) stay as they are. A test, or at least a manual check, should confirm that a hero at exactly the design maximum fills each bar completely, and that speed shown as a percentage still lines up with its cap.